The frame-step duration in the Host class is exposed publicly, so any other code can bind to it, even though it is an internal detail of how Host paces frames. It should be confined to Host. That way the timing can change without quietly affecting outside callers.

Host declares FrameSeconds as a public const set to 0.1f. It sits next to Commands, Labels and Messages, which are all private by default. That makes it the odd one out and lets outside code depend on the value. Because it is a const, any other assembly that reads it gets the value compiled into it. A later change to Host would then not reach those callers. The simplest fix is to drop the public modifier so it becomes private like its neighbours. I considered making it a static readonly field or a property, but that keeps it exposed and only solves the stale-value problem, not the coupling.

Other files probably reference Host.FrameSeconds, and those uses need a look. Each one should either get its own value or take it through some Host-owned path, otherwise the build breaks. The compiler is the real check here. Any test should confirm that Host's frame pacing still uses 0.1 seconds per step, so behaviour does not change.